The SaveStream extension on MailMessage, which writes a message as MIME to a stream, is hard to follow in its reflection path. Its locals have names like type1, obj, method1 and method2, which tell a reader nothing about which are the internal MailWriter type, the writer instance, the internal Send method and the Close method. That makes it easy to misread which object gets closed, and when. I want the locals renamed to describe what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the codebase.

Today SaveStream gets the framework's internal System.Net.Mail.MailWriter type through reflection on the SmtpClient assembly. If that lookup returns null, which is the Mono case, it falls back to a temporary pickup folder. Otherwise it builds a writer over the caller's stream with the non-public constructor that takes a Stream. It calls MailMessage's non-public Send with that writer and true. When closeStream is true, it calls the writer's non-public Close. The locals type1, obj, method1 and method2 hide all of this. "obj" is the worst, because it is what gets closed, and the comment about closeStream only makes sense if you know obj is the writer.

I'm renaming them in line with the others: mailWriterType, mailWriter, sendMethod and closeMethod. This is purely a rename, with no control-flow changes. The null check, the early return when closeStream is false, the binding flags and the argument arrays all stay as they are. I'm not tidying the reflection itself, for example by caching the MethodInfo objects or adding null checks on constructorInfo and the looked-up methods. That would change behaviour on runtimes where those members differ, and it deserves its own change. The Mono fallback block keeps its own locals untouched.

Nothing outside the method refers to these locals, so callers need no changes. The renames in the other files in this cleanup (SafeStream's backing field, the timer's milliseconds field, and so on) are independent of this one. A test, if any exists or is added, should write a simple MailMessage to a MemoryStream with closeStream set to true and to false. It should check that the MIME output is produced, that the stream is closed only in the true case, and that the output is identical to what the method produced before the rename.